Reusing one web client instance for several requests gives wrong results. After a string request, a later binary GET still returns a string. Every later POST also resends all the chunks posted before it. Each request on a reused client should behave like the first.

Two pieces of per-request state outlive the request. First, BinaryGetAsync sets _RequestMethod to c_GetMethod and calls CreateWebRequest, but it never touches _IsStringResponse. A client that has already run a string request therefore hands back strings for a binary GET. The fix is to set _IsStringResponse to false at the start of BinaryGetAsync. The string variants probably set it to true themselves; that still needs a look. Second, BinaryResultPostBegin appends to _PostBytesList, and nothing ever empties that list, so each POST resends all earlier chunks.

I will clear the list in the completion path, right where IsRequestRunning is set to false. I won't clear it at the start of BinaryResultPostBegin, because callers may queue chunks through AddPostData before calling it, and those chunks must still be sent ahead of the new one. The clear runs whether or not DownloadCompleted has subscribers. Error paths that end without reaching this code probably keep stale data, and that needs checking. Tests should cover a string request followed by a binary GET on the same instance, and two POSTs on one client where the second sends only its own bytes plus any AddPostData chunks queued before it.